The ElectricFence script is hard to read. Its loops over renderer arrays are written as manual index loops that copy each array into a temporary local (array, array2, array3) and then pull out renderer, renderer2, renderer3 by index. Loop and lookup variables have vague names such as current and component. These loops appear in setup, in both shock-flash coroutines and in the truck-zap logic. I want them written in plain, readable C# with descriptive names. Behaviour must stay exactly as it is: the same renderers toggled, the same enemies zapped and the same charge handling.

Right now ElectricFence hides its left, right and center renderers during setup. It does this with three separate index loops, each copying the field into a local array and then assigning renderer, renderer2 or renderer3 from it. The two shock coroutines do the same thing with shockRenderers twice each: once inside the flashing while loop and once for the final cleanup. KillBearsOnTruck walks EnemyManager.instance.enemiesUsed with a loop variable named current. The trigger handler stores its GetComponent<EnemyCollider> result in a variable named component. None of this is wrong, but the numbered temporaries and vague names make a short file look more complex than it is.

The fix is purely cosmetic. A foreach over an array runs through the same elements in the same order as the index loop, so each renderer loop can become a foreach over the field or over shockRenderers directly. Each loop's body keeps its assignment unchanged: false in setup and in the cleanup passes, showBones inside the flashing loop. I will rename current to enemy and component to enemyCollider so the names say what the objects are.

I could pull the repeated "disable every renderer in this array" pattern into a helper. That would be a structural change, though, and this task is about readability only. Keeping the loops in place makes the change easy to review line by line against the current behaviour. Inside each coroutine the flashing loop and the cleanup loop are separate foreach statements in different scopes, so both can use the name renderer without a clash. In setup, the three sequential foreach loops can also all use renderer, because each loop variable is scoped to its own loop.

There are a few edge cases to check. Foreach over a null array throws, and so does the current index loop, because it reads array.Length. If leftRenderers or shockRenderers were ever null, the failure mode does not change. KillBearsOnTruck already iterates enemiesUsed with foreach, so this is only a rename. Mutating that collection during iteration would fail either way, and whether ZapEnemyObj touches enemiesUsed still needs a look, but the rename leaves that risk exactly as it is. The charge check also stays as it is. Each enemy is tested for reachedTruck and for GetConsumableCount(InventoryManager.ComsumableType.ElecFence) > 0 before ZapEnemyObj is called. I will not correct the misspelt ComsumableType, because it is a name defined outside this file.

Nothing outside this file has to change. The renamed identifiers are locals, and no fields or method signatures are touched. The coroutines still run the while loop under i < 5 && !enemy.isDying, flip showBones, toggle EnableBearRenderer(!showBones), and finish by hiding the shock renderers and calling EnableBearRenderer(true). I will leave the existing explanatory comments as they are.

For testing, this is mostly a review matter, because behaviour should be identical. If there is a harness, the checks are as follows. After setup, every left, right and center renderer should be disabled and the collider and model should be off. The shock coroutines should alternate shockRenderers.enabled with the opposite bear renderer state for at most five steps, stopping early when the enemy starts dying. They should always end with shock renderers off and the bear visible. The truck zap should stop zapping enemies once the ElecFence consumable count reaches zero.